The alerts client has two problems. When the configured server address has a path but no trailing slash, it connects to the wrong hub URL. Sending an alert also returns before the hub has handled it, so failed sends go unnoticed. Both the connection and the send should work reliably.

Today the connect code builds the hub URL with new Uri(new Uri(address), alertUrlSegment). Relative URI resolution replaces the base's last path segment unless the base ends with "/". So an address like a host plus "/alerts" silently drops "alerts" and targets the wrong endpoint. I'll append a slash when address doesn't already end with one, rather than trimming or concatenating strings by hand. That keeps Uri's resolution semantics and leaves addresses that already end in a slash unchanged. If alertUrlSegment starts with "/", it would still resolve from the root, so I'll check how it's defined.

The send method calls hubConnection.InvokeAsync("Alert", ...) and drops the task, so exceptions vanish. The method is synchronous, so I'll call .Wait() on the task. Errors will then surface to the caller, though wrapped in an AggregateException. Making the method async would ripple into its callers, and that probably needs its own look. Tests should cover addresses with and without a trailing slash, and a failing invoke reaching the caller.